The scheduling wizard's layout is only checked on the dialog as it first opens, so overlapping controls or blank buttons on later wizard pages go unnoticed. The scheduling test should catch layout faults on each wizard page it steps through.

The scheduling test opens the wizard through the Dashboard's Manage > Scheduling node. It reads the task name, then walks page2, page3 and page4, filling in the command on page4 and clicking buttonNext each time. Finally it waits until the new task appears in listViewSchedules. The console tests also run DialogFaults on the SchedulingWizard, but that only sees the wizard as it first opens, and it navigates by a literal "DashboardTitle" node name. I am fixing that navigation to use the formatted title, and I am dropping the wizard check there because this test covers it better.

At the start of each loop step, before any text is typed or Next is clicked, I call ConsoleTests.LayoutFaults on the wizard and collect the results into a list. LayoutFaults has to become internal for that. I do not assert inside the WhenShown callback, because a failure there would stop the wizard halfway and the task would never be created. Instead I assert the list is empty after the wait, so every page the loop visits gets checked and the test names each overlap or blank button.